The oscilloscope host window should come up in the user's selected language from its first display. After each sample arrives, the chart should redraw once, not twice, so updates feel quicker and flicker less when auto-adapt is on.

The OscilloScopeHost constructor goes straight into InitializeComponent, so the language resources are probably not loaded when the XAML resolves its localized strings. The window then shows default text until something else switches language. I call the existing InitializeLanguage first, before InitializeComponent, because the markup has to find the right resources already in place when it is built. Calling it later would need every bound string to be refreshed.

In the Dispatcher callback, after AddHistory, the code runs Adapt() when DisableAutoAdapt is false. It then always calls chart.Refresh(ChartRefreshOperation.Refresh). Adapt probably rescales the axes and refreshes the chart itself, so the unconditional call draws a second time. I make the explicit refresh run only when auto-adapt is disabled. I still need to confirm that Adapt really refreshes on every path, including early returns, or the chart could go stale. A test should check that exactly one refresh happens per data batch in both modes. It should also check that the CSV-export and progress flags still update in both modes.